On the "more games" screen, a press that starts outside an item and is released over that item still opens the item's link. Only a press that actually begins on an item should count for it, so that drags and stray touches do not launch games by accident.

Right now `OnTouchBegan` just sets `isTouched = true` for every `MoreItem`, whatever position it is given. So every item in the strip considers itself pressed as soon as the mouse goes down anywhere. The release logic probably acts on that flag, which means a press begun below the strip and ended over item 4 opens its URL. Also, the update loop assigns `isTouched = true` after calling `OnTouchBegan`, so any check made inside that method would be overwritten at once.

My fix is to raycast from the touch point in `OnTouchBegan`, using `Physics2D.Raycast` at the world point from `Camera.main.ScreenToWorldPoint` with a zero direction. I set `isTouched` only when the hit collider's gameObject is this object. A null collider means not touched. I also reorder the update so `OnTouchBegan` runs after `isTouched = true` and has the final say. A test should start a press off the strip, end it on an item, and assert that no URL opened.